Several places in the order-processing code keep the value returned by a call in a local variable that is never read. Examples are `splittedItem` after `SplitOrderCookingItem` in the order logic and `stub` in the discount handler. This raises unused-variable warnings and makes readers look for a later use that isn't there. Behaviour must stay exactly the same.

In the order logic, when `orderItem.Amount` or `orderCompoundItem.Amount` is greater than `item.Quantity`, the code calls `editSession.SplitOrderCookingItem` with the difference. It assigns the returned `INewOrderCookingItemStub` to `splittedItem`, and nothing reads that variable afterwards. The split itself is the side effect on the edit session, so the call must stay. Only the assignment goes. I keep it as a plain call statement. Discarding with `_ =` would also work, but a bare call is cleaner and matches how the other cleanups treat the same pattern.

The same pattern shows up elsewhere, and I'll tidy those at the same time. There is `stub` in the discount handler, `guestItem` after `AddOrderGuest`, `rootOrder` after `CreateOrder`, and `res` after `payBill`. There are also temporaries that are returned straight away and can be inlined. The logging and the split amount stay unchanged. No new test logic is needed. Existing tests should still confirm that an item with a larger amount is split by exactly the surplus, and the build should show the warnings are gone.